When two or more GUI panels are open, hovering over one and then moving the pointer away from all of them leaves the camera without mouse input, so it can no longer be dragged or rotated. The camera should get the mouse back whenever the pointer is outside every panel.

Right now each panel works out whether the pointer is inside its rect, padded by `horzOffset` and `vertOffset`. If the camera is already blocked and `CameraControl.lastWindowID` names some other panel (and is not -99999), the panel forces `ret` to false. Only after that does it record itself as `lastWindowID` whenever the result is false. So a panel the pointer is not over, which was forced to false only because another panel held the mouse, still claims ownership. The two panels then keep handing the claim back and forth every frame, and the camera stays blocked for good.

The fix is to set `lastWindowID` only when the pointer is really inside this panel, and to do it before the "another window holds the mouse" check. With that order, the owning panel releases the camera once the pointer leaves it. Panels the pointer is not over can still keep the camera blocked while another panel owns it, but they no longer take ownership. The same pattern appears in `Window`, `WindowMap`, `AnimationPlayer` and this list player, so all of them need the same change. A test should open two panels, hover each in turn, and check that the camera loses the mouse while over a panel and gets it back when the pointer is outside both. A drag afterwards should then actually rotate the camera.